When the cloud account has a printer with no remote printing, its record comes back with no printer id. Any printer listed after it then never appears in the device picker. Every printer on the account should be listed, whether or not it has a printer id.

The duplicate check in the picker's UI-thread callback runs under `_connDeviceVmListLock`. It calls `device.RemotePrinter.Printer_info.Printer_id.Equals(...)` on each entry already in `ConnectedDeviceVmList` until one matches. Once a printer without a printer id has been added, that call runs on a null `Printer_id` for each later candidate. It probably throws, and so later printers are never added. Null-safe access along the whole chain, comparing the result to `== true`, makes an entry with no id match nothing. The candidate side already uses `?.`.

I don't want to skip id-less printers. Users still expect to see them, so the check should just stop relying on the id existing. One side effect: two id-less candidates never match each other, so the check would not dedupe them. The existing comment should say that an entry without an id matches nothing.

The test puts an id-less printer with empty solutions and no links first, then a normal one. It waits until the list has two entries and checks the serial numbers in order: SN-1, then SN-2.